Logging from the analysis sync code, the model writer and the label writer has no matching category or element type in the logger. Synchronisation, snapping, simulation and analytics logs cannot be categorised, and logs about no element, the whole structure or analytical elements cannot be typed. These entries should be filed properly.

Right now the logger's LogCategory enum ends at Loads, and LogElementType ends at Attribute. The callers are moving to the PascalCase naming the logger uses, such as Error, Model and Bar. Some of them need values that don't exist yet: the RSA label code needs a sync category and a "none" element type, and the SyncModel, SyncLoads and SyncLabels catch blocks need structure and analytical element types. I could map these onto nearby existing members, for example logging sync as Model, but that throws away the information a reader of the log filters on. So I'm adding real members: Synchronisation, Snap, Simulation and Analytics for categories, and None, Structure and Analytical for element types.

I append them at the end of each enum so existing members keep their underlying values. That matters because callers build logs with default(Log.LogCategory), which resolves to the member with value 0 and must not shift. Any stored or numeric uses of these values probably rely on the same ordering and still need a look. Every summary needs its own doc comment. The remaining old lowercase and uppercase call sites across the project still have to be renamed. A test should build logs using the new members through AddLog and check that the Logs list keeps the category and element type.